The radar's trigger handling uses a local variable called `owner` that hides the class's `owner` field. In the same method, `owner` means the owner's PlayerBehavior while `this.owner` means the BoltEntity. A comment had to be added to warn readers, and swapping the two by mistake is easy. The goal is for the method to behave exactly as it does now but to read unambiguously, so that each reference clearly names either the entity or the player.

Right now the method fetches the PlayerBehavior from the owner field through GetComponentInParent and stores it in a local also called `owner`. The bot checks then mix the two meanings. `this.owner.isControlled` reads the entity, and `owner.state.PlayerInfo.IsShark` reads the player. Further down, the enemy-shark assignment tests `owner != null`, and the list filter compares `pb != owner`, and both of those mean the player. The behaviour is correct, but it only holds together because of the `this.` prefix and a comment explaining the shadowing.

I'll rename the local to `ownerPlayer`. Then I'll drop the `this.` qualifiers so that a bare `owner` always means the field and `ownerPlayer` always means the PlayerBehavior. I'd rather do that than rename the field, because the field is probably set or read elsewhere in the class or by other code, and those uses still need a look. Renaming a local keeps the change inside this method. The explanatory comment goes too, since it no longer describes anything.

Every use has to move to the right name. The entity keeps the `isControlled` checks. The player takes the `IsShark` checks, the null check, and the `pb != ownerPlayer` comparison. Missing even one would quietly switch which object is compared. The existing null-safety stays as it is. The local still uses `?.`, and the first bot check still dereferences both without a guard. A test should pin down three things. The owner's own player must not be added to the tracked list. A shark entering a non-shark owner's radar must set enemyShark. Bot shark and non-shark targeting must pick the same targets as before.